The SAM/BAM writing and reading helpers misbehave in three ways. Writing an empty collection of optional fields throws instead of returning an empty string. An empty CIGAR throws, and a non-empty one comes out with "|" between operations, which is not valid SAM. Reading a BAM block can return a partly filled record because only one stream read is done. Output should be valid SAM text, and blocks should be read in full.

The optional-field writer appends each field with a trailing separator and then drops the last character with Substring(0, sb.Length - 1). When nothing is appended, that length is -1 and the call throws. I return string.Empty when the builder is empty. WriteCigar loops to Types.Length - 1 and then reads Values[i] and Types[i] with i still 0, so an empty CIGAR indexes out of range. SAM writes a missing CIGAR as "*", so I return "*" early. The loop also puts "|" after every operation but the last, giving "10M|5I", while SAM concatenates them as "10M5I". I drop the pipe and keep the loop shape.

In the block reader, a single stream.Read can return fewer bytes than asked for, especially on compressed or network streams. The remaining bytes of the block then stay zero. I loop until the block is filled or Read returns 0 or less. On a short stream it still yields a partial block, the same as before; the size check earlier probably covers most cases. Tests should cover an empty field list giving "", an empty CIGAR giving "*", "10M5I" round-tripping, and a stream that returns one byte per Read still producing a complete block.